In the options menu, the method that sets dialog text speed keeps the dialog label's typewriter component in a local variable called `temp`, which says nothing about what it holds. Rename it to something descriptive so the code is easier to read, leaving behavior unchanged.

`SetDialogTextSpeed` fetches the `TypewriterEffect` from `UM.dialog.talkLabel` into a local named `temp`. It sets `charsPerSecond` to the rounded result of `GetSpeedValue(value, false)`. It then sets `delayOnPeriod` to 0.01f when that speed is above 60 and to 0.1f otherwise. Nothing is wrong with how it runs, but `temp` hides what the object is. Similar throwaway names such as `aria_` and `g` appear in other scripts and are probably being cleaned up the same way. I'll rename the local to `typewriter` because that matches the component type and its role.

This is a pure rename of a local variable, so no callers, signatures or serialized fields are affected. The comparison, the threshold of 60 and both delay values stay exactly as they are. The only check worth keeping is that speeds above 60 still give the short period delay, exactly 60 and below give the long one, and the options slider behaves as before.